When the game map opens, the code that centres it on the player stores the viewport width in a variable called `top` and the usable height in one called `bottom`. The names are misleading. They should describe the values so the centring code reads correctly.

When `gameMap` turns on, the code takes the viewport width minus 64 and stores it in `top`. It takes the viewport height minus `game.panel.Height` minus 64 and stores it in `bottom`. It then halves each one and offsets by the player's tile position times 16, minus 8, to get `miniMapLeft` and `miniMapTop`. The arithmetic already does the right thing: the horizontal extent feeds the left offset and the vertical extent feeds the top offset. Only the names are wrong. `top` holds a width, and `bottom` holds the drawable height above the panel. Someone reading this could easily think the axes are swapped and "fix" a bug that isn't there.

I'm renaming the two locals to `width` and `height`, which says what they are. I'm leaving the formulas and the 64, 16 and 8 constants exactly as they are, so the behaviour should stay identical. Both variables are local to this block, so nothing else needs to change. A test would only need to confirm that the map still opens centred on the player.